The shot weapon reads its own level and its extra-shot buff from the shared item-level tables through index enums from elsewhere (TYPE, Const.TYPE_WEPON). These do not clearly match how the tables are laid out, so the weapon can pick up another item's level. It must read its own weapon slot and the shot-count buff slot.

Right now UpdateProc sets intNowLv from ItemLv.tblWeponLv at the position of Const.TYPE_WEPON.XLaser. LoopInstance works out the volley size as intShootMax plus ItemLv.tblBuffLv at TYPE.PREC_UP. Both tables belong to ItemLv, but the indices come from enums defined somewhere else. I can't say whether XLaser has the same value as this weapon's slot, so the level may already be coming from the wrong entry. I'll index with the ids ItemLv defines for its own tables: WEPON_ID.BURET for the level and BUFF_ID.SHOOT_ADD for the extra shots. That keeps the index and the table in one place. Copying values into the old enums would leave two lists that can drift apart.

The reflect, thunder, octor, meteo and wips weapons need the same swap. So do the magnet, barrier, regen and player buffs. The old enums probably still need a look to see whether anything else uses them. Volley size is still read once per volley, so a buff change still applies from the next volley. A test should set the BURET and SHOOT_ADD slots to distinct values and check that intNowLv and the shot count follow exactly those slots.